The P101 intro cutscene has no test coverage. That leaves its camera behaviour unprotected. I want a test that checks the cutscene's camera track names its shots after the room camera and then the phone camera. It should also check that the view moves from the room to the phone, in that order, and ends up framed exactly where the phone camera sits. Without this, a regression in the timeline or Cinemachine binding could go unnoticed.

The existing P101 tests cover loading and the previous-page bookkeeping. Nothing checks what the intro timeline on the "Art" object's PlayableDirector does with the cameras. The cutscene depends on a Cinemachine track. Its clips should show the name of the virtual camera they drive, and the brain on the UI camera should follow those shots in sequence. If clip display names or camera switching break, the page still loads, so the current tests would stay green.

I'll start P101_Main and move vcam_phone to a distinct position so the final framing can't match by accident. Then I run about six seconds. From there I read the director's TimelineAsset, take the first output track as a CinemachineTrack, and assert its clip display names are vcam_room then vcam_phone. To check live switching, I compare where "[cam] Camera vcam_room" and "[cam] Camera vcam_phone" first appear in the log. I also assert that "UI Root/Camera" ends at vcam_phone's position. Six seconds is probably enough to pass both shots, but the timeline length still needs a look.